Two problems with the DreamBox web client. First, the retry counter is shared and never cleared, so after five failed page loads at any point in the process's life, every later call gives up at once; it should count only failures in a row. Second, XML cleanup drops characters above U+FFFF, such as emoji in titles. They should be kept, while lone surrogate halves are still removed.

Right now `_countRetry` is a static counter that nothing in this path resets. A long-running session that sees five "could not be initialized" responses spread over hours ends up with no retries at all. I want to reset it to zero once `ReadToEnd` returns a page without that marker. That way the limit counts failures in a row. Reset nothing on a failed page, or the limit would never trip. I should update the doc comment to match. A test could push a few failures, then one good page, then more failures, and check that retries still happen.

In the character filter, `c` is a 16-bit char, so the `0x10000`–`0x10FFFF` test can never match. Every supplementary character arrives as two surrogate halves in `0xD800`–`0xDFFF`, and both halves get dropped. Simply letting surrogates through would keep lone halves, and those make the XML invalid. So I keep a char only if it starts a valid pair at `i`, or if it is the low half of a pair that starts at `i - 1`. The `i > 0` guard covers the first position. Edge cases: a high surrogate at the very end, a low surrogate with no high before it, and a reversed low-high order. In all three `char.IsSurrogatePair` fails, so the char is dropped. A test should check that an emoji survives whole and that a lone half does not.